Several gameplay scripts use unclear local and field names, such as `his` for the player's facing direction and `tmp`, `temp` or `IsChangeDir` for other values. This makes the code hard to read and maintain. I want these renamed to describe what they hold, with behaviour unchanged.

In PlayerSkill's fart-mode branch, the value from `GetDir()` is stored in a local called `his`. It is used for two things: it offsets the fart effect 0.6 units behind the facing direction, and it picks a 0 or 180 degree Y rotation depending on whether it equals 1. The name says nothing about facing. I'll rename it `dir`. Only the identifier changes. The arithmetic, the `== 1` check and the comment about spawning behind the player stay as they are.

The same block is copied in PlayerWeak, and I rename it there too so the two stay consistent. I'm tempted to pull the shared block into a helper on the role. I'll leave that for later, because this pass is meant to be naming-only and easy to review.

The other renames follow the same idea: `temp` becomes `newEnemy`, `tmp` becomes `m_ChangeRunTimer`, `IsChangeDir` becomes `m_ChangeDir`, and `m_DashDis` becomes `m_MoveTarget`. Public method renames such as `RestRole` and `PlayRoundClip` need every caller updated. A compile is the real check. Behaviour, including where the effect spawns and how it faces, should stay identical.